Taking a loot pickup from the HUD comparison slots cannot be done with an ordinary tap. The button that appears in the weapon and armour slots while a pickup is in reach has an icon, but nothing on it answers a tap. The only way in is to call the comparison component's press method directly, and scripted play does exactly that.

I want the weapon and armour take buttons to respond to a real tap, like the other HUD and menu buttons. Each should be addressable under its own name, one for taking a weapon and one for taking armour, so that players and test scripts can use them directly.

Today `ComparisonButton<T>` builds a "ComparisonButton" object under the slot and adds a child named "Icon" with an `Image`. It also adds a "SelectionFill" with a radial `Animator`, and an animator controller whose "Pressed" state fires the select event (`SelectComparedWeapon` or `SelectComparedClothing`) at its end. Finally it adds the `T` component with its `selectionFill`. Nothing connects a tap to any of this. The `Image` has no `Button`, so the "Press" trigger only fires when something calls `OnPress` on the comparison component directly. The tutorial test's `TakeNearest` does exactly that by building a "press WeaponComparisonButton.OnPress" command.

The input commands are moving towards pressing things by their object name, as the other test lines do with "press Prompt1" and "press PlayTutorial". So the take button needs a uniquely named, clickable object. Both slots currently name their icon "Icon", so that name cannot tell the weapon button from the armour one. I will pass the name into `ComparisonButton`: "TakeWeapon" for the weapon slot and "TakeArmor" for the clothing slot. That object becomes both the icon and the tap target.

The icon gets a `Button`, and its `onClick` is wired to the comparison component's press handler. The helper is generic over `T`, and `WeaponComparisonButton` and `ClothingComparisonButton` probably share no base type that declares `OnPress`. I therefore pass a `Func<T, UnityAction>` selector, `b => b.OnPress`, instead of using reflection or adding a shared interface. That keeps the method group checked at compile time. The listener comes from the component returned by `Build.Add<T>`, so the component is created first and then its handler is hooked up.

I also need to consider taps while the button is hidden. The animator toggles "Shown" and "Hidden" on the "Active" bool, and the "Press" trigger only moves from "Shown" to "Pressed". A tap while hidden should do nothing, provided the hidden state really stops the icon from taking taps. That depends on the animation and the tap layering, and it still needs a look. I will note in the header comment that the icon takes the tap while shown. The method comment, which says the button shows while "Active" and a press plays "Pressed", still holds.

The tests have to change with this. `TakeNearest` should press the object by name ("TakeWeapon") instead of appending ".OnPress", and the tutorial test should pass "TakeWeapon". A test should show that pressing "TakeWeapon" next to a shown pickup goes through "Pressed" and ends with the pickup taken: after the wait, no visible weapon pickup remains and the tutorial step advances. Ideally a similar check should cover armour through "TakeArmor".